The score-submission routine in the results panel keeps the submit button's localized label in a variable called `ll`. The name says nothing, which makes the submit flow harder to read and review. Give it a descriptive name. Runtime behaviour must stay exactly the same.

Right now the coroutine gets the `LocalizedLabel` from `SubmitScoreButton`'s children and stores it in `ll`. It sets the label to "run_results_submitting_score" before calling `Platform.Instance.PostScore`. Inside the callback it sets the label back to "run_results_submit_score" on failure, or to "run_results_submitted_score" on success. The two-letter name is used in three places across the coroutine and the lambda, so a reader has to scroll back to find out what it holds. I'll rename it to `submitLabel`, which says it is the label on the submit button.

This is only a rename inside one method. The lambda captures the local by reference either way, so nothing changes at runtime. I just need to update every use, including the two inside the callback, or it won't compile. Other touched files probably don't depend on this local. No new test is needed. Existing coverage of the three label states, if any, should still pass as it is.